The round-playing tests each build Alice's saved progress by hand through `AtLevel`, then pass it to `PlayLevel`. Tweaks such as lives or booster stock mean mutating that object and saving it. Starting a level should take just the level number, plus an optional coin amount or change. This keeps tests short and consistent.

Right now `RoundPlayer.AtLevel` builds a `UserProgress` for Alice. It sets the name, coins, journal, story currency and chapter, the intro and announcements, and the booster unlocks. `PlayLevel(UserProgress)` saves that into the PlayerPrefs backup, starts the launcher, taps through the hub and runs 4 seconds. Tests that need something extra mutate the progress between those calls, as the lives test and the line-and-bomb booster test do. I'm reshaping `PlayLevel` to take the level, coins and an optional `Action<UserProgress>`. It will build progress through a shared `Alice(...)`/`Launch(...)` path, probably on `Player`, with chapter 2 from level 3, as `AtLevel` used.

In this hint test file only the call sites change, to `PlayLevel(1)` and `PlayLevel(8)`. The level-8 test still asserts the designed board before the reshuffle, so the same level must load. Most of the other test files move the same way, the line-and-bomb booster test to `Launch(Alice(...))` instead, and `Saved()` must stay reachable through `Player`. That still needs a look.